Only client products come back from the data layer with their feature IDs. A plain product loaded from the Produkt table has an empty feature set, so the example programs each query ProduktCecha themselves and copy the IDs onto every product by hand. Every loaded product, with or without a client, should carry its own feature IDs, so that callers no longer need this extra query and loop just to have correct features.

Today UzupelnijProdukt gives every product its units and base unit. Only inside the ProduktKlienta branch does it read CechaId from ProduktCecha, and it writes the result to a feature set declared on ProduktKlienta itself. The examples set IdCechPRoduktu through a ProduktBazowy reference, so the base type probably already has a property of that name. The client class then holds a second copy that hides it. That means a ProduktKlienta seen as ProduktBazowy probably shows the empty base set. Plain products get nothing at all, which is why both examples patch things up afterwards.

I'll move the feature query out of the client branch, so it runs for every product right after the units and fills the base property. I'll also drop the duplicate declaration from ProduktKlienta, so there is only one feature set no matter how the object is typed. I could keep the per-caller loops, but that scatters the same query across programs and still leaves the shadowed property in place. The client-only parts stay inside the branch: the klient assignment, the warehouse stock total and the flat price. The doc comment needs rewording to say that features now apply to all products.

In the examples, the manual assignment loops and the small ProduktCecha helper class go away. The sync example still uses the ProduktCecha rows later, so its query stays and only moves down. The CSV export names the "IdCechPRoduktu" column for both types, which should now resolve to one property. A test should load a plain ProduktBazowy and a ProduktKlienta with a null client and check that the feature IDs match ProduktCecha, reading them through the base type. A product with no features should get an empty set, not null.